After login, the shell stores the agent's numeric internal identifier as the application's "IdAgent" value. Downstream consumers expect the acquirer (akwizytor) code instead. ApplicationContext.Instance.IdAgent and the "IdAgent" entry in the authentication service context should carry the user's acquirer code, so that anything keyed on the agent identifier sees the value the business actually uses.

Right now the context setup takes the UserContext from the transporter and calls context.AddValue("IdAgent", user.IdAgent.ToString()), so the stored value is the numeric agent id. The shell test confirms this: it builds a UserContext with IdAgent = 7 and expects ApplicationContext.Instance.IdAgent to be "7". The real need is the acquirer code, which is a string, so I read it directly from user.IdAkwizytor and drop the ToString conversion. I keep the key name "IdAgent" rather than introducing a new key. Consumers probably already read that key, and renaming it would mean hunting down every reader. The field also has to exist on UserContext, so I need to check that the type exposes IdAkwizytor.

In the test I give the UserContext IdAkwizytor = "AK7" and keep IdAgent = 7. I then assert that ApplicationContext.Instance.IdAgent equals "AK7". Keeping the two values distinct shows the numeric id no longer leaks through. One edge case still needs a look: a user without an acquirer code would now put a null value into the context. I should check how AddValue and the readers of IdAgent handle that.